When a cage holds two mice that look alike, sacrificing the one I selected can remove the other one instead, and undo then restores them in the wrong order. Sacrifice should always take exactly the chosen mouse, and undo should put it back in its original slot.

The sacrifice handler looks up the selected animal in its cage's Mice list with IndexOf and then calls Remove. Both of those go through Equals, and Mouse2.Equals treats look-alike mice as equal. So with two matching mice in C2, selecting the second one finds the first one's index. The first mouse gets removed, and the Memento records the wrong position for undo. The fix is to find the index by reference with FindIndex(a => a == animal) and use RemoveAt on that index. The same index is then used for both the memento and the removal. I am leaving Mouse2.Equals alone, since other code probably relies on value equality. A short comment explains why the lookup is by reference.

The test builds a second Mouse2 in C2 that matches the first, selects it by reference, and sacrifices it. It then asserts that the remaining mouse is the same instance as the first. After undo it asserts the order first, second, using Assert.Same rather than equality, because equality cannot tell the two apart.